There is no command yet for creating walls or for placing text from a picked point, so users cannot start either job from the plugin. Users need to be able to type ObleRa_CREATE_WALL and ObleRa_ADD_TEXT. Wall creation should not start while another command is still running.

This class registers each plugin command through a static method marked with CommandMethod. Each method builds a command object and calls RunCommand, as the model-line command just above does. Two commands are missing. Wall creation opens a modal WallCreation dialog in CreateWall, and walls are queued while that dialog is open. So it must not start in the middle of another command, and I flag it CommandFlags.Modal. Adding text uses the viewer picks and probably drives -MTEXT. I register it with no flag, the same way the other commands here are registered.

I follow the existing pattern and do not put the logic in the registration class, so the work stays in CreateWall and AddText. The AddText class still needs a look to confirm it is in place. A viewer test should pin this down: ObleRa_ADD_TEXT should lead into the -MTEXT prompt, and a pick should become its input.